With a saved game, the main menu hub shows coins only inside the summary line "Уровень 3 · Монет 120". There is no separate coin counter. The player should see their coin balance on its own, and a test should lock this in so it doesn't regress.

The hub test restores a save with progress and waits for "ПРОДОЛЖИТЬ". Today it checks only that the combined level-and-coins line appears. The new coin counter must show the bare number from the same save. So right after the summary check I assert that the UI dump has a Label named coins-text whose text is exactly "120". That proves the balance is taken from the loaded progress and not left at a default. Matching the exact label form also pins the element type, so a stray "120" elsewhere on screen cannot satisfy the check.

In the update-gate test I look up the player with GameObject.FindGameObjectWithTag("Player") in place of FindWithTag. It is the canonical Unity call and behaves the same. It probably also matches what the test engine host supports and the other tests use. That test still checks that placing the player on the dark_forest zone logs the blocked raid entry and stays in Shelter.